The Ebx classes in the `Sdk.Ebx` namespace write the pointer type in several ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and sometimes plain `PointerRef`. This makes the generated-style classes noisy and hard to compare or grep. I want every `PointerRef` field and property to use the same short type name, with no change in behavior or serialized layout.

Right now this class declares `_EndTrail` and `_StartTrail`, and the matching `EndTrail` and `StartTrail` properties, as `Sdk.PointerRef`. Sibling classes do the same thing, or use `global::Sdk.PointerRef`. These classes already sit inside `namespace Sdk.Ebx`. Inside that namespace, the bare name `PointerRef` should bind to the same type as long as it is visible through the enclosing namespace or a using directive. The qualified spellings only add clutter. I'll write `PointerRef` everywhere and leave the attributes alone: `Hash`, `FieldIndex`, `EbxFieldMeta` with offsets 32 and 40, and the element type `Vec3ArrayWrapper`. Field declaration order also stays as it is, so the layout and serialization are unaffected.

The risk is name resolution. If some other `PointerRef` exists closer in scope, for example inside `Sdk.Ebx` itself or brought in through a using, the short name could bind to that type or become ambiguous. I still need to check where `PointerRef` actually lives and which usings each file has. The `FrostySdk.Ebx` file only changes its comment, so it is fine as it is. A full build is the real test here. A round-trip of a few assets would then confirm the serialized output is unchanged.